Two general helpers sit in the add-in's service class. One looks up a document property by name. The other reads the primary corpus library ID. Neither depends on anything specific to the add-in, so code in the common service layer cannot reuse them without reaching up into the add-in. They should be available from the common layer, work exactly as they do today, and keep existing one copy only.

Today ExistDocumentProperty walks the DocumentProperties collection and compares names exactly, case-sensitive. It returns false with rProp null when aProps is null or nothing matches, and stops at the first match. ReadPrimaryCorpusLibIDFromDoc takes the value from SystemConfigManager, not from the document, despite its name. On any exception it logs through LogHelper.TestMsg and returns an empty string. Neither touches add-in state, so I am moving both verbatim into the common service class, which already handles DocumentProperty dictionaries. That file needs a using for Microsoft.Office.Core.

I could leave forwarding stubs in the add-in class, but that keeps two entry points. Instead I will delete them here and repoint the add-in callers to the common class; I still need to check every call site. I am keeping the misleading name to avoid churn. A test should pin these behaviours: null collection, case mismatch, and first-match return. It should also check that a configuration failure gives an empty string rather than throwing.